The Sunrise SMS driver has three problems. Messages containing characters such as &, quotes or < reach recipients as literal entities like "&amp;". Starting a second driver instance wipes the registry of instances that are already running. When the SMSC rejects a message, the caller gets only a failure return with no error code or reason. All three should work correctly.

Before calling ImplSmsSend.sendSms, the send path escapes messageText by hand, turning & into &amp; and so on. The SOAP client probably serializes the request with XmlSerializer, which already escapes text. That escapes the text twice, so I will drop the manual step rather than try to undo it afterwards. A test should send "a & <b>" and check that the message field holds exactly that text.

The constructor does Instances = new Dictionary<string, Main>(), which throws away every earlier registration. Receipts and MO messages are routed by looking up the receiving number, probably via Connections.Find, so this breaks routing. I will keep the existing dictionary when there is one, and a test with two instances should find both. On a non-OK submitResult, the 5528 report is currently thrown away. I will capture its text in errorMessage and set errorCode to 5528, as the catch path probably already does; I still need to check that Report returns the formatted string.